Writing a plain value through SetValues currently takes one of several differently named SetValuesOperation members, such as SetToValue in storm-sewer fields and Replace in pump definitions. The code should settle on one name for "overwrite with this value" so callers stay consistent and readable.

In this field class, both SetValues overrides first forward to base.SetValues. They then set the active alternative on HasConduitChangedField and mark that flag true with SetValuesOperation.SetToValue. The unfiltered overload writes the flag for every element. The filtered overload passes filterContextCollection through ISelectableField, so only the filtered elements get flagged. Sibling classes flag HasConduitChangedField the same way, though not all of them set the active alternative first. The pump-definition code expresses the same "overwrite" idea with Replace, so the enum has two names for one meaning.

I'm keeping the behaviour and the call structure as they are and switching each call to SetValuesOperation.Set. I'm not adding a new override or helper for this. Every caller that uses SetToValue or Replace has to move at the same time, or the build breaks. The enum definition and its handling in the base field logic still need a look, to confirm that Set carries the old overwrite semantics. A test should pin down two things: after a filtered write, only the matching elements have HasConduitChangedField set to true, and an unfiltered write flags all elements.